The aquarium stage's fish and shark animations depend on the ZenbelixUtilities tween and fade helpers, which we are dropping from the project. Without that library the stage script no longer builds. The stage must keep behaving exactly as it does now. Fish swim to random spots, turn to face their heading, fade in, and fade out at the end of their lifetime. Every so often the shark crosses the screen while the fish fade away, then the fish fade back. This needs to work with only what stays in the project.

Today each fish cycle builds a TransitionData from the fish's position to a random point over 0.3 s. It attaches a Z-rotation track, from the current euler Z to 180 when the target is to the right and 360 otherwise, and hands that to the StageScript helper MoveObject. It then chains a FadeIn built from an AnimationData that drives SpriteRootFuncs alpha from 0 to 1 over 0.4 s. After fishLifetime it chains a 0.4 s FadeOut. The shark follows the same pattern over randomSharkTime, and the other fish get 0.3 s FadeOut and FadeIn calls around it. All of this comes from ZenbelixUtilities, so once that library goes, none of it compiles.

I will use iTween, which the project can already drive this way, though I still need to confirm it is present. Each track becomes one call: MoveTo with "position", RotateTo with "z", and FadeTo with "alpha", each with the same time and a linear easetype. I could port MoveObject and the fade builders onto plain coroutines. That would mean writing a small tween library of our own for one stage. The iTween calls map one to one onto what is here now and keep the timings readable at the call site. The WaitForSeconds structure stays exactly as it is. That includes the fishLifetime + 0.4 s cycle, the extra 0.5 s the shark is held before its fade, and the points where overridePos is set and cleared. The tweens still get full control of position while they run.

There are a few behavioural edges to check. The old fade-in forced alpha to start at 0. FadeTo goes from the current alpha. After a shark pass that is 1, because the fish fade back in when it ends, and on the very first pick the fish starts from whatever alpha the material has. The old rotation wrote local euler angles. RotateTo works in world space unless told otherwise, which matches as long as the fish and shark have no rotated parent, and that is worth a look in the prefab. A target of 360 is the same orientation as 0, so iTween may turn the short way instead of sweeping. The final facing is the same, and that is what matters. FadeTo acts on the renderer material colour and not on the sprite root's alpha. I need to confirm the LWF objects expose a renderer whose material colour actually controls visibility.

Overlapping calls need care too. The fish fade-in and move start together, and the fish fades during a shark pass can overlap a fish's own fade. iTween probably replaces a running tween of the same kind on the same object. That is acceptable here, since the later request is the one we want.

The ZenbelixUtilities using directive goes away. MoveObject in StageScript may become unused, and other stages might still call it, so that needs checking before touching it. Other aquarium pieces are being weaned off the same libraries, such as the fish script's debug logging and detonate type. The water physics and bubble cluster also get real bodies, so the stage test can cover the whole aquarium.

The test should load the aquarium stage and step half a second. It should then find one fish away from the origin playing SwimFast with renderer alpha at 1. After stepping past the fish's lifetime, the alpha should have started dropping. After a long step, the shark should have moved from the origin. Moving the boss into the water should add its rigidbody to the water's list and set its drag.